Clean up the redundant casts and temporary variables across the project. An example is the logo scaling code, which casts both operands to float before dividing. The noise makes the code harder to read and draws analyzer warnings. Behaviour must stay exactly the same.

The logo scaling computes imgScaleX and imgScaleY. It casts image.Width and image.Height to float and then also casts CHANNEL_IMG_WIDTH and frmMain.TITLE_AREA.Y to float. When one operand is already float, C# promotes the other, so the second cast does nothing. I will drop the divisor casts and keep the numerator casts, because those are what stop integer division. Casting the divisor instead would work too, but the numerator-first form reads naturally. The values stay identical, so Math.Max and the DrawImage rectangle are unaffected.

The same cleanup covers other spots. One is a Bitmap temporary that is returned right away. Another is `as ICollection` on AllBackgroundFiles, which would let the unused System.Collections using go, though the type of AllBackgroundFiles still needs a check. The others are ToString() on ExecutablePath and the xdocReader temporaries. A test should confirm that a 120x36 logo still draws at 60x18.